In the database connection code, some local variable names say the wrong thing. The colour-scheme value read from the Config table is held in a variable called `RegSol`. The file name that comes back from `Path.GetFileNameWithoutExtension(PAMDBName)` is held in a variable called `drive`. Both names mislead anyone who reads or maintains this code. I want these locals named for what they actually hold. Behaviour must stay exactly as it is today.

The colour-scheme value is loaded in two places, once from the clients connection and once from the mapping connection. Each reads `Value1` from the first Config row into `RegSol`. If that string is not empty, it assigns it to `Fenleza.Common.RegMan.ColorScheme`. The name gives no hint that this is a scheme name, so I'll call it `scheme` in both blocks. In the PAMDBName helper, when `numString.Length > 3`, the code strips the extension and keeps the result in `drive`. It then removes trailing characters from index `drive.Length + 3 - numString.Length` and adds the extension back. The value is a bare file name and not a drive, so `fileName` is the honest name. The same cleanup is going into other files in this pass, for example `cvs` becoming `csv` and `where` becoming `when`. I'm following that approach here and not adding comments that explain the bad names.

Every variable involved is local to its block, so nothing outside these methods refers to them. The only risk is a name collision. I still need to check that no other local or parameter named `scheme` or `fileName` is in scope at those points, or the compiler will reject the redeclaration. The logic, conditions and index arithmetic stay exactly as they are. The `else` branch still returns `PAMDBName` unchanged. No test should see a difference. A quick check that the PAMDBName helper returns the same name for an input with more than three digits would confirm that the `Remove` expression was carried over correctly.